The app doesn't start cleanly. Startup calls the filter and route setup by names that don't resolve to the project's Ecommerce classes. The product controller's routes, such as Product/Clearance and product/{name}, are never registered. The site should boot, serve /Product, and reach those product URLs.

Application_Start registers areas and Web API, then calls FilterConfig and RouteConfig unqualified. The startup class sits in the lowercase ecommerce namespace, while the config classes probably live in Ecommerce, so those bare names probably don't bind to them. Qualifying them as Ecommerce.FilterConfig and Ecommerce.RouteConfig is the least invasive fix. Moving the startup class into Ecommerce would not do, because the partial HomeController is being placed in ecommerce.Controllers and probably has to match it. Attribute routes on ProductController are also never mapped, so Product/Clearance and product/{name} fall through to the conventional routes. I'll call MapMvcAttributeRoutes before RouteConfig so those routes win over the {controller}/{action} pattern.

I'll also call GlobalConfiguration.Configuration.EnsureInitialized after WebApiConfig. That way Web API attribute routes are finalized at startup rather than lazily.

A test should boot the whole app and check that GET /Product returns 200 with a seeded product such as "Trail Backpack". Clearance and by-name product URLs probably still need their own test.